When the open command gets a path and the path check throws an exception, the error is swallowed. The file is then treated as valid and opening goes ahead anyway. A failed check should refuse the command with a clear "path could not be checked" answer, not pass silently.

Right now BefehlOeffnen runs Netzpfad.Grund on a background thread and waits up to 3000 ms. If the thread does not finish in time, grund becomes "zeitlimit" and the command is rejected. If Netzpfad.Grund throws, though, the empty catch leaves grund as null. The code then reads that the same way as "no objection" and moves on to the oeffnenLaeuft lock and the actual open. So a failed check counts as a passed one.

I'll set a local flag in the catch. After a successful Join, I'll return Befehlszeile.Ungueltig with a message saying the path could not be checked. I'd rather not put a sentinel string into grund, because Netzpfad.Text probably has no text for it. The timeout branch stays first, so a thread that hangs is still reported as the time limit. Join gives the memory visibility needed to read the flag. A test should make Grund throw and check that Ungueltig comes back and oeffnenLaeuft is never taken.